This model class no longer builds against the updated ComLib. RunStatusCode is ambiguous because both the DataCollect and Report namespaces are imported, and the collection status entries' Status is no longer typed as CollectingStatusCode. It should compile again and keep classifying device collection states as before.

The polling loop switches on statusList[i].Status using CollectingStatusCode cases like Wait and Execute. It also copies that Status into a new status object. The library's status DTO now probably carries Status as a raw numeric value rather than the enum, so both the switch and the assignment fail to type-check. Separately, the file imports Mivolix.EDAdmin.ComLib.Dto.DataCollect and Mivolix.EDAdmin.ComLib.Dto.Report, and both define a RunStatusCode. This file deals with data collection, so I pin the name to the DataCollect one with a using alias rather than qualifying every use. Another file gets the Report alias instead.

I cast to CollectingStatusCode at the two places that read Status, rather than changing the client's own status type. Downstream code then keeps working on the enum. One edge case is that a numeric code the enum does not name becomes an unnamed enum value and matches no case label, so I still need to check what the switch does in that situation. A test should feed each agent code through the loop and assert that the same devices are kept or added to the list with the same status as before.